SplitStrDB_Message misbehaves on two kinds of input. A long run with no space inside the width limit does not split cleanly. Text ending in trailing whitespace can run past the end of the string. Both cases should yield sensible lines, and tests should lock that in.

Today SplitStrDB_Message picks a break point and falls back to nSpace when nBreak is zero. If no space or newline lies within reach, the break can land at or before the current position n. The Substring length is then zero or negative, so the call probably throws or stops making progress. The whitespace-skipping loop after each cut also reads strData[n] with no bound check. Input ending in spaces therefore indexes past the end. The fix in the splitter cuts at n + nLen when nBreak <= n, and guards that loop with n < strData.Length.

I want the tests to pin both behaviours. Twenty-five 'a' characters with a limit of 20 must come back as a 20-character piece and a 5-character piece. Thirty 'a' characters followed by thirty spaces, with a limit of 40, must finish without error and return a single line, so trailing whitespace never creates an empty extra entry. The existing assertions on word-boundary splits stay as they are, to show that normal splitting is unchanged.